Clean up the menu and pause-screen code. The menu entry's event accessors spell out delegate combining by hand where the language's compound operators would do. The menu drawing code and the pause input handling also compute values that are never used. Behaviour should stay exactly as it is.

The custom event accessor on the menu entry stores handlers in the `selected` field. It adds through System.Delegate.Combine and removes through System.Delegate.Remove, with explicit casts back to EventHandler<PlayerIndexEventArgs>. The `+=` and `-=` operators on a delegate field compile to those same calls. So I can use them and keep the semantics the comment describes: handlers sit in one combined delegate, and removing a handler that was never added leaves it unchanged. I'm keeping the explicit accessors and not switching to a field-like event, because the field name and the comment probably matter to the code that raises the event.

In the entry's draw method, `time` and `pulsate` are computed from gameTime and then never read. The only effect is a wasted Math.Sin call, so I'm dropping both. In the pause input handler, `keyboardState` is fetched but unused, so it goes too. `gamePadState` stays. Nothing visible should change. A test that subscribes, unsubscribes and unsubscribes an unknown handler should confirm the event fires exactly as before.